When a purchase line's production date is chosen, the check against the configured production days compares the two pickers' display text. That text follows the control's display format, so the warning can be wrong. The day gap should come from the picked dates themselves.

In FrmCmp01, the production-date check calls DateDiff(DateInterval.Day, dtpFechaPed.Text, dtpFechaProd.Text). This passes the pickers' display strings, so VB must parse them back into dates. That parse depends on the picker's format and the current culture. With a custom or short format, or a day/month order the parser reads differently, the day count can be wrong or the call can fail. Either way, the "No cuenta con los … días de producción" warning appears at the wrong times. The fix is to pass dtpFechaPed.Value and dtpFechaProd.Value, which are real DateTime values. The rest of the block already writes FormatDateTime(dtpFechaProd.Value, vbShortDate), so this also makes the code consistent.

DateDiff by day in VB.NET truncates the elapsed time to whole days, so the time part of Value can change the result. I am leaving the surrounding condition on varGenerales as it is.

A test should check three things. A date gap below varGenerales gives the warning. A gap equal to it does not. The grid cell gets the chosen date in both branches, regardless of the picker's display format.